The HotelDefectManager view-model files, starting with the work-order details view model, import many namespaces they no longer use. This clutters the files, sets off IDE and analyzer warnings, and creates needless dependencies on views and models. The stale imports should go without any change in behaviour.

The work-order details view model imports several namespaces that nothing in the file references any more. These are the Common Maps models, the SearchFilters view namespace, the MainDefect and OtherDefects detail models, and a View.Start.ViewWorkOrderDetails namespace. The last one is odd because a view model should not depend on view code at all. I only want to drop these directives. The other usings stay as they are, since types like the tab patterns, Marine view models and services are still used. Deleting an unused using cannot change runtime behaviour. The one risk is that a type resolves only through one of these namespaces, or through an extension method they bring in. I still need to check extension methods in particular, because they are easy to miss.

The sibling view models in ViewWorkOrderDetails, ReportWorkDone and RescheduleAndApproveReschedule, and the MobilisationOverview dashboard, have the same kind of leftovers, so I'll clean them up in the same pass. Where a file now needs DevExpress.Mvvm, I add that import at the same time. There is no new logic to test. The real check is that the solution still builds cleanly and shows no new unresolved-type errors.